The language enum is still called HITLaneguage, a leftover prefix that does not match the RENVAREX namespaces used everywhere else. The goal is one consistent product name for the language type. Every screen, including the cheque-states search page, must keep choosing Arabic or English behaviour exactly as it does now.

In the cheque-states search page, the `_Lng` field is typed as `HITLaneguage`. The page compares it to `HITLaneguage.Arabic` to use `CHQ_STATES_NAME_A` as the second search column, and to `HITLaneguage.English` to use `CHQ_STATES_NAME_E`. Other screens in the Hos, Inv, Lgs, Acc, Gold and Trns areas follow the same pattern for titles, flow direction and `DisplayMemberPath`. The problem is only the name, so the fix is a plain rename to `RENVAREXLaneguage` with the members `Arabic` and `English` unchanged. I am keeping the odd "Laneguage" spelling, because fixing it as well would widen an already project-wide edit. The logic stays exactly as it is, including the case where a language other than Arabic or English leaves `dspColumn2ToSearch.Name` unset.

The enum declaration itself has to be renamed, and so does whatever types `CommonValues.Lng`. I also need to search the whole project for any leftover `HITLaneguage` reference, probably including other files that don't use the `_Lng` field pattern. The check is that everything compiles and that Arabic and English still select the same columns, titles and flow direction.